The virtual-window check in the virtual grid view uses cryptic two-letter locals (vt, vh) that make the visibility logic hard to read and review. Rename them to self-describing names so the intent is clear, with no change in which views count as inside the window.

_isWithinVirtualWindow builds a window that starts one canvas height above _scrollBar.Value and spans three canvas heights. A view counts as visible if its location falls in that half-open range (at or after the top, before top plus height), or if it begins above the top and its bottom edge reaches past it. The logic is fine. The names vt and vh are the problem: a reader has to work out that they mean the window's top and its height. I rename them window_top and window_height, snake_case like the view_location and view_height parameters beside them. I leave the conditions alone. The exact bounds, >= on the top and < on the bottom, must stay as they are.

This is a pure rename, so it should make no difference to behaviour. The same cleanup is going on elsewhere, for example renaming ImageGroup to imageAndMode in the image maps. A test should probably pin the boundaries: a view exactly at window_top is inside, one at window_top + window_height is outside, and one that starts above the top but overlaps it is inside.